Tidy up the abortable worker's `RunWork` and `Abort` methods without changing how they behave. Right now the caught exception sits in a variable named `e1`, right next to the `DoWorkEventArgs` `e`. `Abort` keeps a boolean `abort` that is assigned twice and only feeds the condition right after it. Both make the code harder to read and maintain.

In `RunWork`, the exception caught from `OnDoWork` goes into `e1`, which sits next to the event args `e`. The two are easy to confuse when reading the `RunWorkerCompletedEventArgs` constructor call. Calling it `error` matches the role it plays there. In `Abort`, the local `abort` first holds `IsBusy` for the early return. Inside the lock it is reassigned to whether `workerThread` is non-null, and each time it is read straight away and nowhere else. Putting each condition directly in its `if` removes a variable that is reused for two different meanings.

This is purely a readability change. The check order stays the same: `IsBusy` outside the lock, then the `workerThread` null check inside `abortLock` before calling `Abort` and clearing the field. The exception swallowing around it is left alone. No other code depends on these locals, so nothing else needs to change. The existing tests still need to show that completion reports the caught error and cancel flag, that `Abort` on an idle worker returns quietly, and that aborting a busy worker still works.